Several test classes (ResultUploadTests, CabinetTests, CabinetOrderTests) each carry their own identical private helper that waits until a condition holds or a number of seconds passes. The duplication invites drift. The tests should share one definition of this wait, so its behaviour stays consistent everywhere.

Right now ResultUploadTests has a private static Until(Func<bool> done, int seconds) that calls SpinWait.SpinUntil(done, seconds * 1000). CabinetTests and CabinetOrderTests declare the same one-liner. There is already a shared static class, StandIns, that the test classes use for setup, so it is the natural home for one public Until. Adding `using static StandIns;` lets every existing call site keep writing Until(...) unchanged. The alternative, a base test class, would not clash with CabinetOrderTests implementing IDisposable or with the static helpers, but a static import is the least intrusive option.

StandIns needs `using System;` for Func and `using System.Threading;` for SpinWait. The semantics must stay exact: the timeout is in seconds and is multiplied by 1000, and the method returns false on timeout. All three copies have to go at once, probably along with any others in the project that still need a check. Otherwise the local private definition would shadow the imported one or cause confusion. No new test is needed. The existing tests that wait through Until should pass as before.